A comment in the DrvRetHF64 command enum says that "Main_Check" writes the shared message numbers (afc_t, Oscil_IN1, 011). The name that actually sends those messages is check_09_пуск_NORM. Anyone tracing where these codes come from is sent to the wrong place, so the comment should name the real sender.

The comment above cRecord1DataExlRclbk, cCommand1RclbkInputKanalActiv and cStartAfterLabelWarningFirstClbk explains that the numbers for afc_t, Oscil_IN1 and 011 are also written by another component for the same messages. It calls that component Main_Check. The matching documentation in R64_PVZ_90 is moving from "Main_Check.cs" to check_09_пуск_NORM.xaml.cs as the place that sends the literal codes, so this comment needs to point at check_09_пуск_NORM too. If it does not, the two comments disagree and whoever reads this one goes looking for a Main_Check that is no longer the sender.

I only change the name in the comment. The enum values such as 1, 77 and 100 stay exactly as they are, because the codes themselves are correct and only the stated source is wrong. Behaviour does not change, so there is nothing for a test to pin down. I still need to search the project for any other comment that mentions Main_Check as the source of these messages and bring it in line.